The Arabic sub-user management form uses cryptic local names such as xors, xoi, suxors and xxors when it handles a sub-user's sender names (originators). These names hide whether a variable is an id, a row from the holder's list, a row from the sub-user's displayed list, or a sorted array. The sibling forms are being moved to descriptive names in the same pass. I want this form's originator add, remove and rebuild code to read the same way, so all the forms can be reviewed side by side. Behaviour, messages and error texts must not change.

The form works with originators in three places. The first rebuilds SUB_USER_ORIGINATORS from the private _sub_user_originators copy, sorted by Originator_Name. The second adds an originator: the UI handler validates the list selection against ORIGINATORS and against SUB_USER_ORIGINATORS, and the worker adds the row to the private copy after the server succeeds. The third removes one: the handler checks both SUB_USER_ORIGINATORS and the private copy, and the worker removes the row from the copy. The logic is fine. The trouble is naming. xoi is the selected Originator_Id. xors is sometimes the sorted array and sometimes a single ORIGINATORSRow. suxors is the SUB_USER_ORIGINATORSRow. xxors is an ORIGINATORSRow taken from the private copy. Reading the remove path means decoding which of xors and xxors comes from which table.

This is only a rename. I use the names the English counterpart of this form already uses or is getting: sortedOriginators for the Select result, originatorId for the selected value, originatorRow for an ORIGINATORSRow and subUserOriginatorRow for a SUB_USER_ORIGINATORSRow. Matching those names across forms matters more to me than picking finer names per method. I considered naming the remove-path row after its source, for example privateCopyRow, to set it apart from the ORIGINATORS lookup in the add path. Each method only ever holds one ORIGINATORSRow, though, so the type-based name is clear enough and stays in line with the sibling form.

I need to be careful with scope. In the remove handler, subUserOriginatorRow and originatorRow sit side by side in one block, so they must stay distinct names. They are. C# refuses a local that shadows another local in an enclosing scope. Before renaming, I still need to check that none of these methods already declares originatorId, originatorRow or subUserOriginatorRow in a nested or outer block, such as a loop variable elsewhere in the same method. The compiler would catch a clash, but I want the intent right.

I leave alone everything that is not a local name. That covers the field _current_originator_id, the Arabic MyMessageBox texts, and the _er strings that still mention "(or == null)" and "(_tor == null)". Those strings may be compared against or searched for in logs, so changing them is a different decision from a rename. Casts, the Select filter and sort, and the AcceptChanges calls stay exactly as they are, along with the order of the checks and the _success and _is_system_busy handling.

The other forms in this pass get the same treatment. The English sub-user form renames num to originatorId and units, and array to sortedOriginators. The search form and the group permissions form rename num, row2, cur_scode and cur_mkod to serial, userRights, copiedRow, cur_sub_user_code and cur_group_id. None of those renames alter behaviour. I only need to make sure each form builds and that no reference to an old name is left behind.

A test can't tell a rename apart from the old code, so the point is to confirm nothing else moved. A manual or UI-level check is enough. Rebuild the sub-user's list and see it sorted by name. Add an originator and see it appear. Try to add one the sub-user already has and get the same duplicate message. Remove one and see it disappear. Stale selections should still hit the same not-found messages. A clean build with no new warnings confirms that no stale identifier or shadowing slipped in.